Every caller of the site scrapers' `ExtractCarsAsync` and `GetCarUrlFromSearch` methods has to pass `fast` and `page` each time, even when it only wants the normal extraction and the first results page. Callers should be able to leave those out and get sensible defaults.

Each scraper class in the EvvoDex namespace exposes the same pair of methods. One is `ExtractCarsAsync(html, fileName, _location, quaryUrl, fast)`, where `fast` is a required `bool`. The other is the static `GetCarUrlFromSearch(...)`, which ends in a required `int page`. Callers that just want ordinary behaviour still have to write `false` and `0` explicitly. In this file, `ExtractCarsAsync` also clears the shared `items` list after splitting the HTML.

The simplest fix is to give `fast` a default of `false` and `page` a default of `0` in each signature. I'm not adding overloads because there are many parallel scraper classes, and overloads would double the surface in every one of them. Existing callers that pass values explicitly keep compiling and keep their behaviour.

Every sibling scraper has to get the identical defaults, so calls look the same whichever class is used. If these methods are called through an interface or delegate, that declaration probably needs checking too, because a default on the class alone doesn't apply to calls made through the interface. A test should check that omitting `page` gives the same URL as passing `0`, and that omitting `fast` gives the same items as passing `false`.